When a user lacks open or edit permission on this selection module, the toolbar's confirm button stays clickable, so they can still confirm. Only the select-all button is greyed out. The confirm button should be disabled whenever either permission is missing.

The toolbar gets three buttons in a row: select-all, invert-selection and then, probably, the confirm button. Each one is named "tliConfirm". The permission checks on MenuModel.GrantOpen and MenuModel.GrantEdit disable base.tlMain.Items["tliConfirm"]. That lookup returns only the first item with that name, which is select-all. So the button that actually confirms is never disabled, and the permission checks do not do their job.

The cleanest fix would be to give each button its own name. Other code may look items up by "tliConfirm", though, and that still needs a look before I rename anything. The smaller change is to keep the existing lookup and also set Enabled to false on the local `item` in both branches. After the last Add, `item` holds the final button. I need to confirm that this final button really is the confirm one. Select-all keeps its current disabled behaviour either way.

A test should check three cases. With GrantOpen false, the confirm button is disabled. With GrantEdit false, it is also disabled. With both permissions granted, all three buttons stay enabled.